Across the data-access layer, results from scalar database queries are held in variables named just `obj` or `o`. A reader cannot tell what each value stands for. Each variable should say what it holds. The goal is readability only, with no change in behaviour.

In this method, the query counts LogsheetAsset rows for `_assetId`, and the result lands in a variable called `o`. The condition then checks four things: the Scalar call returned ReturnCode.OK, `o` is not DBNull.Value, `o` is an Int32, and the value is greater than zero. If all hold, `protectedMedia` becomes true. The name `o` tells the reader nothing. It actually holds the number of logsheet rows that reference the asset, so I will call it `logsheetAssetCount`. The same cleanup is going into the other data-access classes, where the scalar holders become names such as `existsResult` and `layoutID`.

This is only a rename. The query, the `ref` argument to Scalar, the DBNull check, the `is Int32` type check and the `> 0` comparison all stay exactly as they are. I am not touching the casts or how null results are handled. Tidying those would be a separate change with different risk.

No new test is needed. Any existing test of `protectedMedia` for assets with and without logsheet rows should still pass unchanged.